In the free shape gauge's screen-angle designer, cancelling a drag of the screen minimum or maximum limit does not restore the limits that were in place when the drag began. Also, dragging one limit onto the other, for example a maximum equal to the minimum, makes the two coincide and the gauge's arc collapses to zero span. Cancel should restore the original limits, and the limits should never coincide.

Today OnMouseDragEnd ignores its cancel argument. If doDesign is set, it runs the same switch on screenDesign whether the drag completed or was cancelled, and that switch commits the dragged limit again. The fix is to check cancel first. When doDesign and cancel are both true, I write the screenMinimum and screenMaximum values read at drag start back through pdScreenMinimum and pdScreenMaximum on Control, and I skip the commit. Setting both limits, not just the one being designed, is simple and covers every design mode. The normal completion path stays as it is.

The normalisation loops in the drag handler are meant to keep the maximum within (min, min + 360] and the minimum within [max − 360, max). The first loop uses a strict comparison, so a maximum exactly equal to the minimum is never moved and a zero-width range survives. Changing it to <= for the maximum and >= for the minimum pushes an equal value a full turn away, which matches the comment. A test should check that min 0 with value 0 gives 360, that -90 still gives 270, and that a cancelled drag leaves both limits at their starting values.